The CARO report page's code-behind is harder to read than it should be. Every insert that stamps an insert date wraps the current time in a pointless conversion before formatting it. The annexure handlers use vague local names: the clicked link's caption is held in a generic string, the SQL text is held in another generic string, and a generic boolean tracks whether anything was saved. I want this tidied so each value is named for what it holds and no redundant conversion remains. Behaviour, SQL text and user messages must not change. This is a readability cleanup only.

The page builds SQL strings by concatenation in several places: the CARO answers insert, the suggestion-master inserts for "selected company" versus "all", and the Annexure 7(a) and 7(b) save handlers. Each insert writes a date column using Convert.ToDateTime(System.DateTime.Now).ToString("dd/MMM/yyyy"). DateTime.Now is already a DateTime, so the Convert.ToDateTime call does nothing except add noise and imply a type conversion that isn't happening. Calling ToString("dd/MMM/yyyy") directly on DateTime.Now gives the same string with the same culture, because the format call and the value are unchanged. I plan to simplify all five occurrences I can find: the answers-report insert, the two suggestion inserts, and the two annexure inserts. That is five in this set, plus any others a search turns up.

The second readability problem is naming. The rest of the file leans on a Hungarian-ish style such as sQuery, sSQL, sFinYear, nClientId and uCompID. lnkAnnexure_Click reads the sender's Text into a local called str, then compares it against "Annexure 7(a)". btnsave7a_Click and btnsave7b_Click each declare a string str for the statement and a bool flag for "at least one row was written". I'll rename these to sAnnexure, sQuery and bSaved. That matches the prefixes already used, and the purpose becomes obvious without reading the loop body. The sQuery in the save handlers is declared inside the loop's if block. It sits in a different method from the sQuery used by the answers-report code, so there's no shadowing or collision to worry about. I'll still check each method for an existing local or field with that name before renaming.

I considered going further and replacing the concatenated SQL with parameters, or passing the date as a DateTime instead of a formatted string. Either would change what reaches spRunQuery and how the database parses the date. That is a behavioural change with its own risk and testing burden, and this task is explicitly a cleanup. I'm also leaving the strRelated/strAuthority/strfinyear/strAmount/strRemarks locals and the checkstring calls untouched, to keep the change narrow.

On edge cases, the renames have to cover every use inside each method. In the save handlers that means the assignments in both the INSERT and UPDATE branches, the hst.Add("Query", ...) call, the assignment to true after the query runs, and the final if that shows the "Record saved successfully" alert. Missing one would fail to compile, so the compiler catches gaps. The logic stays exactly the same: skipping rows that are entirely blank with "Select One" as the year, the NULL-versus-quoted choice per field, and running each row's statement individually. For the date, the only subtle point is culture: MMM yields the current culture's abbreviated month. That was already true, since the format call and the value it formats are unchanged.

No other file needs to change. The event handler names (lnkAnnexure_Click, btnsave7a_Click, btnsave7b_Click) stay the same, so markup wiring is unaffected. Only method-local identifiers are renamed.

For verification, a test or manual check should confirm that the generated SQL strings are byte-for-byte identical before and after for representative inputs. That includes a blank field producing NULL, a new row producing INSERT, and an existing recordID producing UPDATE. It should also confirm the success alert appears only when at least one row is saved, and that clicking "Annexure 7(a)" still opens the slab popup.